Several UI screens use throwaway local names such as `s`, `item1` and `item2` for values that have a clear role: a sprite shown as an icon, a formatted confirmation message, a task explanation entry. In the ride info screen the sprite passed to `SetBase` is called `s` and is reassigned across several branches, so it takes effort to see what it holds. We want these locals renamed to say what they are, with behaviour left exactly as it is. This makes the screens easier to read and review.

In `UIRideInfoScreen`, the item branch parses `itemDefine.arg[0]` into `imageId` and sets a local `s` to the head sprite for it. The `ridePifu` chain then overwrites `s`. It gets a head sprite again for `RidePifuType.item`, and the item sprite from `itemDefine.imageId` for `guanghuan`, `petArua` and every other type. `s` is then passed to `SetBase` together with the name, the type name and the description. The problem is only the name. `s` says nothing about the value being the icon `SetBase` shows, and `s` is also used elsewhere in the project for strings.

I am renaming it to `icon` and touching nothing else. The chain looks redundant. `imageId` is parsed again in several branches even though it is already set, and the initial head sprite is overwritten in every path. Cleaning that up is tempting, but it would mix a behaviour-adjacent change into a pure rename. The comments note that `long.Parse` on `arg[0]` runs for every type and can throw. Reordering that code could move when it throws, so I leave the structure as it is.

The same treatment goes to other screens. In the NPC item screen `s` becomes `headSprite`, and in the role show screen the message string becomes `msg`. In the task details screen, the two loops over `TaskExplan` use `explan` in place of `item1`/`item2`. Each loop scopes its own variable, so reusing the name is fine. No test should need to change. A build plus a quick check that the ride info and task screens still show the same icons, text and task order is enough.